In the test that covers sorting in the frmWysylkaFV list, the expression that reads which ordering menu items are checked is written out in full twice. Each copy lists all five menu names and joins the checked ones. The duplication makes the test harder to read. If a menu item is added or renamed, both copies have to be edited the same way. I want the test to describe the checked-menu state in one place and assert against it concisely, with no change to what is checked or expected.

Right now the test builds a string.Join over the names "mnId", "mnSymbol", "mnNazwa", "mnRosnaco" and "mnMalejaco". It filters them by Pole<ToolStripMenuItem>(frm, m).Checked and compares the result with the expected text. It does this twice: once after the column-header click sorts by symbol descending ("mnSymbol,mnMalejaco"), and once after Nacisnij(frm, "mnId") ("mnId,mnMalejaco"). The two expressions are identical. Only the expected value differs.

I'll declare a local Func<string> at the top of the using block, next to the grid variable, and replace both inline expressions with a call to it. It has to be a delegate and not a string evaluated once, because the menu state changes between the assertions and each call must read Checked afresh. A lambda also captures frm naturally, so I don't need a separate helper method with parameters. A private helper method would also work, but the check only matters inside this test, and a local keeps it next to where it's used. Declaring it early lets any later assertion in the same block reuse it.

The expected strings stay exactly as they are, and so does the order of names in the array. The join follows that array order, so the output for a given menu state is unchanged. The test still pins down the same things: a header click sets the symbol item and descending, and choosing mnId moves the check to mnId while descending stays checked. Nothing outside the test needs to change.